When the mail list shows letters from more than one folder or mailbox, actions on a letter look for its stored file under the currently selected folder instead of the folder the letter is really in. Printing an attachment, replying, previewing, opening and saving then miss the file. Each letter's file should be found under its own folder and mailbox.

In the print-attachment branch, when the attachment is missing from the temp folder, the code re-extracts the message by building the mail file path from xmlFolderName, the folder selected in the main window, plus myMailObj.MailBox. The mailbox already comes from the letter, but the folder does not. When the list mixes letters from different folders, that path points to the wrong files directory. Extraction then fails silently, SafeFileExists still returns false, and nothing prints. The fix is to use myMailObj.Folder, so folder and mailbox both come from the letter itself.

The same pattern sits in the reply, header display, save, open, forward/edit and extract-size paths, so I'm changing all of them together. RSS items are the exception in the open path. There the list folder is kept when the letter's Read is "rss". In this print path I should check that Folder is always filled in on main-list letters. A test should cover a mixed-folder list and check that printing an attachment of a letter from a different folder re-extracts it and prints it.